Several render routines in the fractal form declare a local decimal named `rotation_1` holding pi. It hides a float field with the same name, and one comment even has to explain that. In most of these routines the local is never used. In the two power renderers it is used only to set the angle to plus or minus pi/2 on the imaginary axis. The result is confusing shadowing and dead declarations. I want the unused copies gone, and the constant named for what it is wherever it is still used. Rendered output must not change.

Right now almost every render path starts with the same block of BMP header locals: `file_size`, `aa1`, `aa2`, `start_add = 54`, `info_data_size = 40`. Next to them sits `decimal rotation_1 = 3.14159265358979m`. The comment in the first routine admits that this local shadows a float field named `rotation_1`, and that the power renderers use it as pi. Only two routines actually read it. In both, when `xn == 0`, `rotation2` is set to `-(double)rotation_1 / 2` if `yn <= 0` and to `(double)rotation_1 / 2` otherwise. The other copies are declared and never touched. That includes the animation-frame one, whose comment says it reuses the pi constant, and one of the two near `using Graphics g = this.CreateGraphics()`.

The problem is purely about naming and scope. Inside those methods, `rotation_1` means "pi". Everywhere else in the class it means the float field, which is presumably an actual rotation setting. Anyone reading the `xn == 0` branch could easily take it for the user's rotation. In the methods that never read the local, the declaration does nothing except hide the field. If someone later adds code there that means to use the field, it will quietly get pi instead.

In the two methods that use it, I'll rename the local to `pi` and update the `xn == 0` branches and their comment. In the others, where nothing reads it, I'll delete the declaration outright. I'm also removing the two comments that existed only to explain those locals. I considered using `Math.PI` directly. But the current value is a decimal literal that gets cast to double, and `Math.PI` has more digits than `3.14159265358979`. That could shift the angle by a tiny amount and change pixels right at the imaginary-axis boundary. Keeping the same literal under a clear name leaves the arithmetic exactly as it is. Renaming the field is another option, but it touches code beyond these methods, and it isn't needed to remove the confusion here.

Edge cases: before deleting each unused declaration, I need to confirm that no later line in that method refers to `rotation_1`. If one does, removing the local would make it silently bind to the float field instead of failing to compile. That is precisely the hazard I'm trying to eliminate, so I'll search each method body rather than trust that it's unused. In the two renamed methods, I should also check that `pi` doesn't collide with an existing local or field.

For testing, the behaviour to lock down is the imaginary-axis case in the power renderers. The comment gives a handy example: z = i with POW 3 should give angle 3pi/2, so z^3 = -i. I'd compare output bitmaps, or at least the computed `rotation2` for points where `xn == 0` and `yn` is positive, zero and negative, before and after the change. They should be identical bit for bit. A render through each routine that lost the declaration should also produce unchanged output. That confirms none of them was relying on the local.